Several data-access paths in DataLinkMesWork return wrong results. Stored-procedure calls sometimes leave the output DataTable empty even though the procedure returned rows. A successful backup-database query reports "result":"0", which callers read as failure. File names that contain extra dots get cut at the first dot. Callers need correct rows, correct success flags and whole file names.

In the two stored-procedure methods in this file, the copy of ds.Tables[0] into dt sits inside the inner branch that calls SQLCommon.ExecuteStoredProcedure. Any other route that fills ds never reaches it, so dt stays empty. The same pattern appears in sibling files, and I am fixing it the same way everywhere. The fix is to move the ds-to-dt check after that block so it runs on every route. The existing guard, ds != null and Tables.Count > 0, still covers the case where no dataset comes back. In the backup branch, a successful SQLCommon.ExecuteDataTable sets retString to "result":"0". Success elsewhere uses "1", so I am changing it to match.

For file downloads, fileName.Split('.')[0] cuts "a.b.pdf" down to "a". Path.GetFileNameWithoutExtension strips only the last extension. That is the right behaviour under the existing Contains(suffix) guard.

Tests should check that dt holds rows on every branch, and that the backup-query branch in this file reports "1" on success. They should also cover a dotted file name.